"Force Abort\Terminate all Excel processes" in the Excel manager does not reliably target only the current user's Excel. Depending on the runtime, it either terminates nothing or also reaches Excel instances belonging to other users, for example on a shared or terminal server. After the user confirms, it should kill every Excel process in the user's own session and leave other users' Excel alone.

`KillExcel` builds a list of processes whose lowercased name starts with "microsoft excel" or ends with "excel". It takes the current user's name from `WindowsIdentity.GetCurrent()`. For each match, it reads `StartInfo.EnvironmentVariables["USERNAME"]` and compares the two names with `EndsWith` in both directions. The trouble is that `StartInfo` on a process obtained from `GetProcesses()` does not describe how that process was started. It probably reflects our own environment, which would make every Excel look like ours, or it throws. A throw is swallowed by the per-process catch, so that Excel is skipped. Neither tells us who owns the process. The two-way `EndsWith` match on names is loose as well.

I'll drop the username lookup and the `myusername` variable. In their place I'll compare each process's `SessionId` with `Process.GetCurrentProcess().SessionId`, which is cheap and meaningful for processes we didn't start. The `taskkill /f /pid` call and the per-process try/catch stay as they are. This is a session check, not an owner check. Excel that the same user has open in another session is no longer touched, while Excel launched under a different account inside our session would still be killed. Querying the real owner would be more exact, but it takes far more code than this needs. To test, start Excel in the current session and in a second user session, confirm the prompt, and check that only the first one ends.